A line item that has no original code (its YBH is null) makes this code-remapping step fail with a null reference exception and aborts whatever is processing it. Such lines should simply be treated as not eligible for remapping and pass through unchanged.

Right now the remapping condition starts with YBH.Length == 3, so when YBH is null the dereference throws before any other check runs. Lines without an original code are probably legitimate, perhaps newly added rows, so the fix belongs here rather than in forcing every caller to fill in YBH. The condition is a chain of && terms, and a null YBH can never be a three-character code other than "006". Putting a null test as the first term keeps the meaning the same for every non-null value. Because of short-circuiting, it also skips the GetOrderJss() call and the ModifyYbhEnum lookup for those lines. I prefer this to string.IsNullOrEmpty, since an empty string already fails the Length == 3 check. It is also safer than defaulting YBH to "" elsewhere, which might change behaviour in other places. I am extending the comment so it covers the null case.

The value hj from GetGljgDwcbclJs is computed before this check and is not touched. Whether other places in this class also dereference YBH still needs a look. A test should run this path with YBH null and confirm that it does not throw and that no remapping happens. A second test should use a three-character code other than "006" whose order formula ends with OldSlTzxsToken and whose category is outside ModifyYbhEnum, and confirm that this line is still remapped.